The logging helpers in ToolboxUtil are named in lower camel case, and one of them is misspelled ("Caracter"). That breaks the PascalCase convention used for public methods elsewhere in the add-in. The helpers should have correctly spelled, convention-following names, and every call site should keep working.

The ToString-style dump in this class writes jid and confEndpointId as they are. It passes name and desc through ToolboxUtil.logFirstAndLastCaracter and users through ToolboxUtil.logEmails, so those fields come out masked in the log. I'm renaming these helpers to LogFirstAndLastCharacter and LogEmails. That fixes the "Caracter" typo and gives them PascalCase like other public .NET methods. I'm not adding obsolete aliases under the old names. A clean rename keeps a single spelling in the codebase, and the compiler will flag every caller I miss.

This file only needs its three calls updated. The arguments and the output format stay exactly as they are. Other callers across the add-in probably use the same helpers and still need a look. ToolboxUtil itself gets the renamed definitions. A test should check that the logged name, desc and users values are still masked the same way after the rename.